Under Mono, float cells in the configuration grid reject every value, so the user cannot leave the cell even after typing a valid number like "12.5". Validation should accept the same input on Mono as on .NET, still using the column's display culture and still rejecting thousands separators.

The validating handler sets e.Cancel from float.TryParse(e.FormattedValue as string, NumberStyles.Float, ENFormat.FrameworkCulture, out n). On .NET, FormattedValue holds the text the user typed. Mono's DataGridView instead passes the value already converted to the column's type. For a float column that is a boxed number, so the "as string" cast gives null, TryParse fails, and Cancel stays true for every entry. I will convert the value to text with Convert.ToString(e.FormattedValue, ENFormat.FrameworkCulture) before parsing. A string passes through unchanged, and a boxed float is formatted in the same culture that is used for parsing.

The cell's ValueType override goes with this. It makes the Mono cell report the owning column's type rather than object, so what Mono hands over is the column's type. A plain culture-formatted float does not include group separators, so it should parse again. A null FormattedValue becomes an empty string and is still rejected. Tests should cover a boxed float, a string "12.5", and a string with a thousands separator (rejected).